When a player-info report is dropped after too many failed attempts while the device is offline, later reports never go out, even after the network comes back. New inserts only pile up in the queue and nothing reaches the server. Once connectivity returns, the queued and new reports should be sent normally.

Today UnqueueCommand returns early when Application.internetReachability is NotReachable and leaves curCmd untouched. After a fresh enqueue curCmd is still null, so the next Add retries. After a dropped command, though, curCmd still points at the dropped one. Later Adds see a command "in flight" and only queue, so the queue is stuck for good. The comment on the method even describes this behaviour. The fix is to clear curCmd on the offline early return and leave the queue alone. Then any Add, dropped command or not, tries again. I prefer this to adding a separate reset on the drop path because the offline branch is the one place where no command is actually running. I will also update the method's summary to match.

The test should pin down the whole scenario. The server is stopped and a device-info report is made, then the device goes offline and an item-buy report is made. The device-info report has to be logged as exceeding its attempts. Then the network and the server come back on the same port and a new InsertVar is issued. The server should get exactly one pib with 200, and the var "runs" should equal "3".